The Application project does not build: the notification-creation handler refers to CreateNotificationCommand, but no such request type exists. Callers need to be able to send that command with the notification's user, company, status, module, provider, destination, comment and content.

The handler is declared as IRequestHandler<CreateNotificationCommand> and already pulls in FluentValidation and MediatR. But the request type it handles is not defined anywhere it can reach, so compilation stops here. Several other request and query types are missing in the same way. I'll define the command in the handler's own namespace as a plain IRequest with no result, matching the single-argument handler interface. It gets settable properties, like the sibling IsNotificationExistsQuery, because callers probably build it with object initializers. A positional record would force constructor calls that are probably not used.

The fields should be what the handler and its validator probably read: UserId, a nullable CompanyId, the NotificationStatus, NotificationModule and NotificationProvider enums (hence importing Domain.Enums), Destination, an optional Comment, and the three content strings. I still need to check that no other file already declares this type, or it will clash. A test should show that the project builds and that sending the command reaches this handler.